When a locked node, or a node with locked descendants, is disposed, its parent's lock bookkeeping is never reduced. The parent then keeps counting locks that no longer exist. Disposing a node should take its lock contribution off the parent, so ancestors stop reporting stale locked state.

Dispose runs once, guarded by storableObject being non-null. It sets Parent to null first and then loops, unlocking while lockCount is above zero. Because the node has already detached, those unlocks never reach the old parent. That is the intent stated in the doc comment. The side effect is that whatever the parent counted for this node is never given back. The node may have been counted once for holding its own lock and once for having locked descendants (childLockCount > 0). After disposal the parent, and probably its ancestors through the same notification chain, still think a child is locked.

I could reorder so the node unlocks before detaching. That would run the whole per-unlock path against the parent, though, and the lock and child counts would need to line up with how locks were reported originally. The simpler route keeps the detach-then-unlock order. Before detaching, while parent is still set, I call parent.ChildUnlocked() once if lockCount > 0 and once more if childLockCount > 0. This matches what I take to be the parent's two-contribution bookkeeping, which needs a check. If the node has no lock and no locked descendants, or has no parent, nothing changes. I also update the doc comment. A test should lock a child, and separately a grandchild, then dispose the child and check that the parent's lock state clears. It should also check that a second Dispose does nothing.